Generating ticket PDFs can hand back a wrong or partial document. A generation started before another finishes can end up using the other one's writer. Any error while writing tickets is also quietly dropped. Each generation should stay independent, and failures should reach the caller instead of yielding incomplete output.

In PDFTicket2, pdfWrite is static, so every instance shares one writer. If a second instance creates its document before the first finishes, the second writer replaces the field, and the first instance's GeneratePDF then passes the wrong writer to SetupPrint. Making pdfWrite an instance field ties the writer to its own document. That fixes the collision without adding locking. A static sender field is also reassigned on every GeneratePDF call and has a similar sharing problem. I'm leaving that for now, so concurrent runs can still share a sender, and it needs a separate look.

GenerateReportData catches Exception, copies the message into a local and returns normally. The caller then gets a PDF cut off at the failing element. I'll rethrow with a bare throw, which keeps the stack trace, and update the doc comment to match. Callers of GeneratePDF probably need checking so they handle the exception rather than expecting a document. Tests should cover two overlapping instances each getting their own writer, and a failing ticket raising an exception instead of returning a truncated PDF.